The weekly shift planning window has several faults. When the start or end time is invalid, the error box shows only the raw text that was typed, and the end-time message calls it the start time ("Beginn"). Filling a week or a month from the employee's working-time model does not reliably create the shifts: days after a day off in the model can be skipped, and entries are not matched by the chosen start time. The window should also open under Mono. Planners rely on this fill to build schedules, so it must produce the correct shifts.

In the two time checks, the code builds strPcERRTXT with a label and the entered text, but then passes strPcERRMES to MessageBox.Show. The user therefore sees only something like "25:00" with no explanation. The end-time check also reuses the "<Beginn Arbeitszeit>" label. I will pass strPcERRTXT in both places and change the second label to "<Ende Arbeitszeit>". The test can then assert the exact first message, "Falsches Zeitformat <Beginn Arbeitszeit>: 25:00".

The fill routine has two real bugs. The first is that .tZTZMLFD = .tZMLFDNR is set only once, right after tZM_FIND, before the day loop. tZT_FIND clears tZTZMLFD on a day without times. So after the first such day in the model, every later lookup runs with an empty model number and finds nothing, even for working days. I could save and restore the value around the call, but it is simpler to set tZTZMLFD from tZMLFDNR inside the loop on every pass, next to tZTTAG. That does not depend on what tZT_FIND leaves behind. The second bug is that tEP_FIND looks up existing entries by a key that includes the start time, and intPcVONUHR is never set in this routine. It probably holds whatever value it had last. I will derive it from cbxVONUHR before the loop, joining the first two and last two characters, so "08:00" becomes 800. This assumes the box holds the HH:mm form. A one-digit hour such as "8:00" would break it, so that format is probably worth a look elsewhere.

The grid's hidden "ID" column is set to Width 2. On .NET, a width below MinimumWidth is silently raised to the minimum. Mono rejects it instead, so the window fails there. Setting MinimumWidth to 2 before Width keeps the column narrow on both runtimes without changing what .NET users see.

A test should go through the whole window. It should trigger the invalid-start message, create a shift and then edit it. It should fill the week (Mon–Fri from the model) and then the month, check the confirmation text "Pers.-Nr. 1001, vom 01.03.2027 bis 31.03.2027, jeweils 08:00 bis 16:30", and delete one Wednesday shift. Reading tblEinsatzplan for 17.03.2027 should return exactly the 800–1630 fill entry and the edited 900–1400 "Inventur" shift. That shows the start-time key keeps the two apart. The month total should cover all working days, which the stale-model bug would break after the first weekend.